The SQL script helpers for columns and constraints can only be called as plain module functions, such as SqlScriptCol(column, dbAppType). Callers working with a Column or Constraint cannot write column.SqlScriptCol(dbAppType) or constraint.SqlDropConstraint(dbAppType), unlike other helpers in the project. This makes the script-building code inconsistent and awkward to read. I want every public and friend helper in this module whose first parameter is a Column or Constraint to be callable in member style. Existing calls that pass the column as the first argument must keep compiling and behave exactly as they do now.

The module ColumnExtensions is a Friend Module that holds SQL-generating helpers. These are SqlScriptCol, the two SqlDropConstraint overloads (one for Column, one for Constraint), SqlAddMsDescription, SqlAddAnyDescription, the two AddConvertWhenNeeded overloads, AddIsNullWhenNeeded and CheckUniqueidentifier. Each takes the object it works on as its first parameter and throws ArgumentNullException when that object is Nothing. None of them carries the Extension attribute. So despite the module's name and its summary calling them "Erweiterungsmethoden", VB only lets them be called as free functions. In member style, a column's own methods are tried and nothing is found.

The need comes from the surrounding code moving towards member-style calls. SqlDropTable and SqlDropRelation in neighbouring modules are being marked as extensions in the same way. The new Entity.DBShema code already declares GetDataTypeInfo and GetDefaultValueWhenRequired as extensions on Column. Callers there will naturally expect column.SqlScriptCol(dbAppType) to work too. The fix is to put Runtime.CompilerServices.Extension on each of these functions. I could write thin member wrappers on Column itself, but Column is a plain data class in another namespace, and this module depends on DBAppType and script details that do not belong on the model. The attribute is the smallest change. It also keeps the existing free-function calls valid, because VB still allows calling a module member directly with the receiver as the first argument.

Several edge cases need thought. Extension methods can be called on a Nothing receiver, so the existing null guards still matter and stay as they are. Overloads resolve as before. SqlDropConstraint is chosen by whether the receiver is a Column or a Constraint. AddConvertWhenNeeded is chosen by whether srcColumn is a ShemaColumn or a Column, since both share a Column receiver. The CLSCompliant(False) attributes on the friend functions stay next to the new attribute. The module is Friend and some functions are Friend, so the extensions are visible only inside this assembly. That matches today's reach.

One thing needs a look. A Public Module also named ColumnExtensions now lives in Global.Entity.DBShema. If both modules are imported where a call is qualified as ColumnExtensions.SomeName, the name could become ambiguous. Member-style calls would still resolve by method name, and the method names in the two modules do not overlap. Still, I should check how the project's imports are set up, and whether anything calls these helpers through the module name.

Nothing else strictly has to change. I should search for call sites anyway, such as in TableExtensions, where passing the column first could now read more cleanly as a member call. Rewriting them is optional and should not change the generated SQL. I will only switch calls where it clearly helps readability, and leave the rest.

A test should show that both call forms give identical output for the same column and DBAppType. That covers SqlScriptCol, SqlDropConstraint for a Column and for a Constraint, and AddConvertWhenNeeded with both source types, so the overload choice is confirmed. A further case should call one of these in member style on a Nothing column and expect ArgumentNullException with the parameter name column. That shows the guard still fires through the extension path.